In the how-to-play screen's row layout, the local names for the two column groups say the opposite of where they are drawn. The group called "left" is placed against the right edge and the "right" one against the left. Anyone reading or changing the layout is misled. The names should match the on-screen side, and the drawing itself must stay exactly the same.

The method counts the rows into `adet`. It takes up to 4 for the first group, or the ceiling of half when there are more than 4. It slices that group into `sol` and the rest (also capped at 4) into `sag`. Then it calls `SutunCiz` with `sol` at `W * 0.88f - 10f - gen`, next to the right edge, and with `sag` at `W * 0.09f + 10f`, next to the left edge. The comment above those calls already says the first group sits on the right. So the code is correct, but `sol`, `sag` and `solSayi` all point the wrong way. That trap has probably caused confusion when tweaking positions.

I'll rename them by screen side: the count and the first slice become right-column names, and the second slice becomes the left-column name. The `Sutun` suffix keeps them apart from the count. The other option is to swap the x positions so the old names become true. I won't do that, because it would mirror the layout the comment describes, and that layout is intended. The split arithmetic, the `GetRange` bounds, the `Count > 0` guard and the GUI.color handling stay untouched. A check should confirm the output is identical: with 5 rows, 3 land on the right and 2 on the left; with 4 or fewer, only the right column draws.